Translating PostgreSQL `regexp_replace` calls goes wrong when the fourth argument is a flags string such as `'g'` or `'i'`. That argument is currently passed through as if it were the start position. Flags in that slot should be recognised and translated correctly, so such queries produce valid output.

In `PgRegexpReplaceReplacer`, the fourth argument (`FourthParameter`) is always treated as the position and added to `newArguments` unchanged. PostgreSQL also accepts the form source, pattern, replacement, flags. In that form the fourth argument is a string literal, so forwarding it puts a flags string where the target expects a numeric position. I can tell the two forms apart by looking at the argument's expression through `FunctionArgumentUtils.GetExpression`. If it is a `SqlLiteralExpr` whose text starts with a single quote, it is flags. In that case I insert a default position of 1 and `OccurrencesParameter` as the occurrence, then append the flags after passing them through `RemovePearlCompatibility`, since the flags still need cleaning. Then I return early.

A non-literal expression, such as a column or a parameter, still falls through to the position path. That keeps today's behaviour, which is ambiguous but unchanged. Tests should cover the four-argument form with a quoted flag and confirm the inserted defaults and the cleaned flags. They should also cover a numeric fourth argument and confirm it is left unchanged.